There is no test for what the cash book entry screen (N810) does when the slip a user is editing is deleted by someone else in the meantime. The expected behaviour: pressing F12 to save shows a message that the slip has been deleted by another user, throws away the pending edits, releases the edit lock and returns the form to 参照 (view) mode rather than staying in edit mode. This needs to be pinned by a test so that the behaviour cannot quietly break.

The N810 tests open the form in a throwaway company through InCompany, type into the TormetoView grid with TypeInto and press keys through Part004A1D0Tests.Press. Part004AllocTests.Answer answers each dialog with "Yes" and returns the texts it saw. None of them covers a concurrent delete. I want a test where the slip is registered with F12, reopened with F2, put into edit with F7 and changed to new amounts. Then the row disappears underneath the form and the user presses F12 again.

To simulate the other user, I open a plain Npgsql connection, set search_path to host.Manager.LogOnDataArea.Name and mark the header row as deleted by setting state to 9 in cashflowadjustedjournalheader. I do this instead of deleting the row because deleted slips are probably flagged by state and not removed, so this is likely closer to what a real delete leaves behind. Writing to the table directly is simpler than opening a second form as another caller, although it depends on that schema and state code. The update has no WHERE clause, which is fine because the company is created fresh and holds only this slip.

Before the delete, the test asserts that form.Controller.IsEditing is true, so a failure in the setup is not mistaken for the behaviour under test. After the second F12 it should require a message containing 他のユーザーによって削除されています and require IsEditing to be false. Both IsEditing assertions carry the collected messages to help diagnosis. I still need to check whether the save path already behaves this way or needs a fix.